The message class ADCEBHEFGEDDGBF does not build against Google.Protobuf. It implements an interface property and reads a file-descriptor member that the library does not define. It should compile and expose its descriptor through the standard IMessage contract, so generic protobuf code can reflect over it.

The static ABHDHEEAAHBBFCH getter indexes AdmgaAGadaLfkzRsnFjbi.BGGBECBBHDFBHGG.EABECFEDGGFABGD[0]. The class also explicitly implements IMessage.HFCFDDHGAAFCHFH. Google.Protobuf's FileDescriptor offers MessageTypes, not EABECFEDGGFABGD, and IMessage declares Descriptor, not HFCFDDHGAAFCHFH. So neither member resolves. Because the interface member is never satisfied, the class also fails to implement IMessage. I am renaming both to the library's names. I keep index 0 and keep returning ABHDHEEAAHBBFCH from the interface property. I am not adding a shim with the odd names, because that would leave IMessage.Descriptor unimplemented.

Sibling messages on the same holder use indices 1, 2 and 3, and the Bolt.Api messages need the same renames, so I am fixing them together. AdmgaAGadaLfkzRsnFjbi.BGGBECBBHDFBHGG currently returns null, so reading the descriptor at runtime would probably throw. That still needs a look. A test should confirm the project compiles and that the instance's IMessage.Descriptor equals the static ABHDHEEAAHBBFCH.